In the settings model class under NSSModel, every change-notification delegate field has a meaningless two-letter name: cb, cc, cd, ce, cf, cg, ch, ci and cj. Each property setter that raises a notification, and each event accessor that adds or removes subscribers, uses these opaque names. A reader cannot tell which field belongs to which setting without matching it by hand to its delegate type. I want the fields named after the notification they carry, so the class is readable and easier to maintain, with no change in behaviour for subscribers.

The class declares nine public delegate types: ResolutionIndexChanged, ResolutionTypeChanged, AspectRatioChanged, AutoRatioChanged, AutoAdjChanged, AutoSaveChanged, NetworkPairingModeChanged, OverwriteEnableChanged and MaxConcurrentPresenterChanged, each suffixed with EventHandler. Each one is backed by a private field called cb through cj. Those fields are used in three kinds of place. A property setter stores the old value, assigns the new one, and invokes the field when it is non-null, passing this, the old value and the new value. The event's add accessor does a += on the field under lock(this). The remove accessor does a -= under the same lock. The names carry no meaning, and the letters run in sequence, so one setting is easily mistaken for the next.

The fix is a pure rename. Each field takes the m_ prefix the class already uses for its value fields, such as m_ResolutionIndex and m_bAutoSave, followed by the delegate type name with EventHandler dropped. That gives m_ResolutionIndexChanged, m_AspectRatioChanged, m_MaxConcurrentPresenterChanged and so on. I considered naming them after the public events instead. Tying them to the delegate type is simpler: the type sits on the line right above the field, so the match is easy to check. I will also leave the fields private and leave the custom add/remove accessors as they are. Converting them to field-like events would change locking semantics, and that is outside the scope of a naming cleanup.

I have to be careful with the pairing. Each field must keep pointing at the same setter and the same event accessors it does now. If I swap one, such as putting the AutoAdj field into the AutoSave setter, it would still compile whenever the delegate signatures match. Several of them share (Object, bool, bool) or (Object, int, int) signatures, so the compiler will not catch a mix-up there. I will rename each field together with all of its uses in one pass and check every setter against its backing value field. One existing oddity stays untouched: the aspect-ratio value field is spelled m_AspectRation, and I will leave it alone.

Behaviour should not change at all. The null check followed by invocation, the argument order, and the lock(this) in the accessors stay exactly as they are. Readers still see the field outside the lock in the setters, but that is how it is today, and a rename is not the place to change it. Since the fields are private, no caller outside the class can break. Reflection or serialization by field name is the only thing that could, and that probably does not exist, though a quick search is worth doing.

The sibling model class in the same namespace has the same pattern, with cb through cg for connect status, feature status, control mode, joiners and the two feature-incoming handlers. That class is being renamed the same way, to names like m_ConnectStatusChanged and m_JoinerFeatureIncoming, so the two stay consistent. Its accessors use a compare-exchange loop rather than a lock, and those have to pick up the new names too.

For tests, the check that matters is the wiring. For each of the nine settings, subscribe a handler and set the property to a new value. The handler should fire exactly once, with the model as sender and the correct old and new values. Then, after unsubscribing, setting the property again should not call it. Running this for every setting catches any field cross-wired during the rename, especially among the settings whose delegate signatures are the same.